Several module helpers have awkward signatures. TransSTL makes every caller pass the blank reference point, even though 0 ("reference point by model height calculations") is the usual case. Parameter names are also inconsistent, such as dirCNCFolder in GenDFstl. Callers should be able to leave out the common reference-point value and get the same behaviour, and names should read consistently across the module.

TransSTL takes FN, the transform matrix, and ZWmin/ZWmax by ref, then referencePoint as a required int. scaleMesh and blank after it are already optional. The doc comment says 0 means the reference point comes from model height calculations, which is the natural default. Giving referencePoint a default of 0 lets callers drop it without changing behaviour. Because it sits just before parameters that are already optional, C# allows this with no reordering, so existing positional calls still bind the same way. I still need to check for another TransSTL overload that could become ambiguous once the argument can be left out. In GenDFstl, dirCNCFolder is only handed on to MW_Shell.ShellWait as the CNC folder argument. Renaming it to cncFolder is cosmetic. The method is private, so only callers in the same class matter, and only a named argument using the old name would break; I'll search for that.

This belongs to a wider tidy-up of signatures in the module: more trailing defaults and matched integer types. The ShellWait call here passes its arguments by position, so renamed ShellWait parameters don't affect it. A test should show that calling TransSTL without referencePoint gives the same transformed mesh and ZWmin/ZWmax as passing 0 explicitly. It should also keep the existing behaviour where a missing file leaves ZWmin and ZWmax unchanged.